The action manager for iOS device check requests calls its by-code and by-id lookups without saying whether child items are searched, so it quietly depends on whatever default those methods have. Other action managers are being changed to pass this choice explicitly. This one should match them, with child search still on, so that its lookups keep working the same way even if a default changes. It should also stop importing shared namespaces it does not need.

Right now both save-by-code paths call GetModelTByCodeAsync(csContext, Code) with no third argument. One path checks whether IsNewAsString is blank and the other checks IsNew.HasValue. Both then treat a missing result, or one with Guid.Empty as its Id, as new. The concept loader also calls GetModelTAsync(csContext, csModelT.CsConceptId) with no third argument, then returns Selected_CsConceptId_CsConcept. All three calls depend on an optional parameter's default. In a sibling manager that parameter is named disableSearchForChildItems, and that call already passes false. The sibling managers are switching to a positional false. I want this file to say the same thing, so the behaviour is clear from the call and does not depend on the default. For GetModelTAsync I expect the third parameter has the same meaning, but I still need to check its signature before I rely on that.

I am passing false positionally so the file matches the siblings. Some siblings also replace the concept loading with SelectedCsConceptAsync. I am keeping the direct GetModelTAsync call here and leaving that rewrite out, so this stays a small change. The using directives for talretra.cs.shared.net.PropertyChanged and talretra.cs.shared.net.Helpers look unused, and other files are dropping helper imports too. I need to confirm the file still compiles once they are gone. The empty-Id rule stays as it is. Tests should cover three cases for each overload: an existing code is updated, a code that matches a record with an empty Id is treated as new, and an absent code creates a record. Tests should also check that the concept loader stores and returns the same concept instance.